This presenter no longer builds against the current shared libraries. It refers to enum members that are now named differently: the sketch-algorithm "none" value, the "no coverage base" value and the empty line-item flag. The category list for the line item pad is also built from a cast between two unrelated flag enums. I want the file to compile again and keep its behaviour, and the pad here should offer the same valid categories as the estimate's normal line item pad.

Right now the sketch check compares `trItem.SketchAlgorithmType` against `SketchAlgorithmType.None`. The incomplete-item redirect tests for `CovBaseType.NoBase`. The pad's `LineItemData` is created with `LinFlags.None`. None of these resolve any more. The macro presenter makes the same sketch check by comparing against `(int)global::Sketch.Interface.AlgorithmType.None`, so the property now probably holds an int, and I will use that form here too. The `global::` prefix avoids any clash with a closer `Sketch` name inside the `Ixrerio` namespaces. The "no coverage base" member is `CovBaseType.None`, and the flag is `LinFlags.NONE`. I still need to check which `CovBaseType` this file picks up, because another presenter aliases it to `Ixrerio.Data.CovBaseType` explicitly. The `Core.MP.ViewInterface` using looks unneeded, so I am dropping it to avoid ambiguous names.

The category filter is the one change that is not just a rename. The current code ORs `Usage.IsEstimate | Usage.IsDefault` and casts it through int to `LabelFilters`. That only works while the two enums share a bit layout, and a comment is the only thing keeping that true. I could look for an equivalent `LabelFilters` combination, but I would rather not guess. `GetLineItemPadPresenter` passes `EDPL.ED.UI.LINLabelFilter`, the estimate's own default line-item label filter, so I will pass the same one. Both pads then agree by construction. This may change which categories appear if the estimate's filter differs from the old bit pattern, so I accept that the list may change.

Tests should cover three things. A sketch-algorithm item should still set `anySketchPresence`. An incomplete item with no coverage base should fall back to `ViolationEditor.None`. The category list built here should match what `GetLineItemPadPresenter` produces for the same estimate.